When a mission action field holds a plain number such as "5" or "10", saving turns it into a numeric JSON value rather than the text that was typed. Such answers should be saved as the strings entered and should show up unchanged in the editor after loading.

While collecting a row's extra fields, from index 4 up to count, MissionActionEntry tries Json.Deserialize on each non-empty InputField text. If the result is anything other than null, it stores the parsed value. So "5" becomes a number, and so would "true", instead of the string the author typed. That breaks options like "5" and "10" in a multiple-choice group. The test expects them saved as strings and, after Load, shown again in the InputFields as "5" and "10".

The only reason to parse at all seems to be fields that hold JSON arrays. I'll narrow the check to keep the parsed value only when it is an IList, and fall back to the raw text otherwise. Blacklisting numbers and booleans one by one would be clumsier. JSON objects will now be stored as text too, which probably needs a look if any field relies on them. The test should save numeric-looking options, check them as strings, then reload and check the fields.